On the title scene, the result screen's objects (result button, share button, result menu, coin display) exist and are live from the moment the scene loads, long before any run has ended. They should stay hidden until the end of a run brings them up. The tutorial's result hint ("アイテムをあつめてスコアをのばそう！") should come up together with the results after a tutorial run, not as a separate HUD piece. Hiding the results must not break the end-of-run coin bonus or the score render shown on the share screen. The bonus coins must still be added and the coin total must still appear.

Today the builder creates `Result` under the canvas and leaves it active. Its buttons are therefore live at load. The press check in the shell now refuses only disabled colliders and covered buttons, so these result buttons would count as pressable on the title. The tutorial hint `TutorialResult` sits under `hud` and is toggled on its own. `BonusCoin`, with its `BonusCoinCalc`, and the `Render` image with its `RenderView` both hang under `result`.

The direct fix is to call `result.SetActive(false)` at the end of the build, so that the run's end is what turns the results on. That has knock-on effects. An inactive parent keeps its children from waking, and lookups by name skip inactive objects. The comment I'm writing records that the controller finds the bonus coins at Start. If `BonusCoin` stayed under `result`, the lookup would probably fail, and the end-of-run coin bonus would silently not be applied. So I move `BonusCoin` up to the canvas, beside the results. `RenderView` needs to start at load so its render texture and camera are running when the results appear, so I put `Render` under `share` instead. That object is probably the share panel, and I should check that it is active at load and shown along with the results. I move `TutorialResult` under `result` and keep it off on its own, so it appears only when both the results and the tutorial flag turn it on. I still need to check that the code enabling it finds it in its new place.

The tests should pin down that the tutorial run's `wait 8` output reports `+ TutorialResult`. They should check that a normal run's result shows `+ Coins:` with the whole coin count plus the bonus of 10. They should also confirm that the prefs still end with the bonus added.